The GHCN daily extractor reports snowfall and snow depth values that are a tenth of their real size. It treats them like precipitation, which is stored in tenths of a millimetre, but snow is stored in whole millimetres. Snow output should come out at the correct magnitude in every precipitation unit choice.

Right now, in the branches that fill SnowData and SnowDepthData, any value other than -9999 is divided by 10 before the unit conversion. That conversion divides by 25.4 when OutputPrecipUnits is 1 and by 10 when it is 2. The comment on the snowfall branch says snowfall is scaled exactly like PRCP. That is the cause of the bug. PRCP is recorded in tenths of a millimetre, while SNOW and SNWD are recorded in whole millimetres, so the extra division shrinks every snow value by a factor of ten.

The fix is to drop the divide-by-ten step in both snow branches, keep the unit conversions as they are, and reword the comment. The precipitation branch keeps its scaling. The -9999 missing marker still maps to -99. A test should run a small daily file through the form and check that raw snow and depth values come out unchanged in millimetres and correctly converted in inches.